The floor/head class no longer fits with the rest of the model code. Its weight-table lookup makes unqualified conversion calls that the compiler can now resolve in more than one way. Other code also expects the floor to carry things it does not have yet: its own material, a flag for building it as a standalone 3D view, a choice to include the cylinder below, and optional user overrides for slope, internal pressure, stack diameters, thickness and allowable stress. The floor should build cleanly, hold these values, and keep its table lookup working as it does now.

In the weight-table lookup, each row's ID, Thk and Weight go through a bare ConvertToDouble. The row is matched to DiameterList and ThicknessList within 0.01, the weight goes into the first matching cell, and a later duplicate row overwrites an earlier one. The unqualified name is probably ambiguous now that another ConvertToDouble is in scope. The roof Cp class has the same trouble and fixes it by qualifying the call. I will write Extensions.ConvertToDouble at all three call sites. An import alias or a rename could also work, but qualifying changes only which method is bound, so the matching tolerance and overwrite behaviour stay exactly as they are.

The floor also lacks state the model code expects. I am adding a Material, a LocalModel flag like the ones the liner and the support base classes now carry, and an IncludeCylinderBelow switch. I am also adding a set of override values: O_Slope, O_PressureInternal, O_StackID, O_StackIDLong, O_Ts and O_Sas. Plain auto-properties are enough. The rule is that a nonzero override replaces the value found from the stack geometry and design inputs, and I will state that in a comment.

That rule has a catch: an override can never force a value to zero, because zero means "use the computed value." I accept that for slope and pressure too. The defaults are zero, False and Nothing, so code that reads Material has to allow for Nothing. The callers that should apply these overrides and the LocalModel handling still need a look. A test should confirm that lookup results, including tolerance matching and duplicate overwrite, are unchanged, and that a new floor starts with every override at zero.